The "Search It" command responds from several PowerPoint menus and context menus, but not from the one whose control is `pcmotSearchIt`. Clicking it there should search the selected text the same way every other "Search It" entry does.

Right now `pbSearchIt_Click` has a single Handles clause. That clause wires up the main button, the menu item, and the context-menu entries `pcmspSearchIt`, `pcmtcSearchIt`, `pcmsySearchIt`, `pptcmwaSearchIt`, `pptcvSearchIt`, `pptcpSearchIt` and `pmmSearchIt`. `pcmotSearchIt` is missing from it, so clicking that control probably runs no handler at all. The handler reads the selection from `PowerPointApp` and does not care which control fired it. Adding `pcmotSearchIt.Click` to the existing Handles list is therefore enough. A separate handler that duplicates the body would be worse.

Before relying on this, I still need to check that `pcmotSearchIt` is declared WithEvents on `AddinModule` and attached to the intended context menu. If it is not, the Handles clause will not compile. A manual check should right-click in that context with text selected, click Search It, and confirm the search runs with that text. It should also confirm the other entries still behave as before.